The zone and area components quietly drop any fractional part when they cast the status level (and tilt) to an integer. Levels should arrive already whole, so the public level values and level-changed events report exactly what the status holds, with no hidden truncation.

Today GetOrRequestLevelAsync casts status.Level.Value to int, and the summary admits that any fraction is dropped by that cast. The OnLevelChanged handlers do the same: one casts Level and Tilt to int? for LevelWithTiltChangedEventArgs, the other casts Level for LevelChangedEventArgs. The area component does it too. The root issue is that the status exposes a non-integer level. Patching each caller with rounding would spread the conversion around. I would rather have the status type carry int? for Level and Tilt. Its parsing still needs a look so it rejects or handles a fractional value in one place. With that in place, every cast here becomes redundant.

So I drop the casts in this file, in the sibling zone components, in DimmableZoneComponent and in AreaComponent, and remove the sentence about truncation from the summary. Inside the `_zoneStatus?.Level != null` guard, `_zoneStatus` cannot be null, so I read `_zoneStatus.Tilt` directly instead of through `?.`. A null Tilt still passes through as null. A missing level still returns null with the warning. Tests should cover a status with a level and a tilt, and one without a tilt. They should also cover one without a level, checking that nothing is raised.